The hub's queue only supports adding, looking up, counting and removing items by key. That leaves several gaps. Jobs sent through the hub's API cannot be queued and started directly. An item cannot be placed at a chosen position in the run order. Finished or stopped items whose deletion time has passed stay in the queue, and nothing is told when they go. There is no way to empty the queue. Data items have no per-item record of which bot holds which record. The queue should handle all of this itself, so the hub and API callers don't have to repeat the bookkeeping.

Today the queue keeps a locked list of key/item pairs. Add stores an item, and the caller is expected to hook its run-state event and raise AddedQueueItem. Beyond that it offers Item, Contains, RemoveByKey and Count, and Ordered builds the run order. It does not know about bots or assigned records, so any path that creates items must be wired up entirely from outside. An API-driven job has no such outside caller, so the queue has to own that wiring.

For queuing an API job, I first reject a null job or a null project, and a Data job with no DataEng. The item is built from the job's name, project, database engine and bot IDs, plus a Bots collection held on the queue. Whoever starts the queue thread has to set that collection, and I still need to find where that happens. The item takes its paths, job type and job ID from the job, and its source is marked as API. Its QueueItemID is the highest existing ID plus one, read under the list lock, and falls back to 0 so the first item gets 1. Add does not hook the run-state handler, so this path hooks HandleQueueItemRunStateChanged itself and raises AddedQueueItem at the end. For Data jobs it reuses any assigned records already held under that ID, or makes new ones carrying the dictionary's ConfigPath. It then initialises the item as Starting, adds it, and starts it running with the API source.

Inserting at a position is awkward because the order comes from Ordered, which probably sorts by priority. Splicing into the list alone could be undone by the next Ordered call. So the new item takes the priority of the item it follows, or at index 0 the priority of the current first item. The index is clamped to between 0 and the count. An empty queue leaves the item's own priority untouched. Placement among items that share a priority then depends on how Ordered breaks ties, which I want to check.

The purge step walks Values and only considers items that are Completed or Stopped. An item must also have DeletQueueItemAfterTimeSpan set, and DeleteQueueItem must agree that its time has come. Each such item is removed by its QueueItemID key, its assigned records are dropped too, and QueueItemRemoved is raised so the UI can drop its row. The method returns whether anything went. I should confirm that Values returns a copy, since removal happens during the walk. Clear simply empties the list under the lock. A string indexer mirrors Item, with an explicit IndexerName so its metadata name is distinct.

This leans on other changes. The assigned-records dictionary, keyed by QueueItemID, lives with the assigned-records types, and the queue exposes one instance of it. The FOXCore, FOXEnum and FOXProject namespaces are needed for the project, engine and enum types. The hub's timer or thread probably has to call the purge regularly and set Bots.

Tests should pin down the following. Insert at 0, in the middle and beyond the count puts the item where asked and copies the right neighbour's priority. The purge removes only due Completed or Stopped items, fires the event once each, clears their assigned records and reports true. Queuing from the API rejects an invalid job, numbers the first item 1 and later items above the current maximum, raises AddedQueueItem, and gives Data items assigned records that the dictionary can find.